Each time the card report inspects a filter's pins, it leaves COM references behind. Every pin enumerator and every pin fetched while looking for the stream pin or the first pin of a direction stays alive until the garbage collector finalizes it. This can happen long after the run ends, and possibly after the graph has been torn down. Those stray references can keep capture hardware or filters held. Every enumerator and pin a run obtains should be released deterministically when that run finishes.

Right now `Pins` calls `filter.EnumPins` and walks the enumerator with `Next`, one pin at a time. It yields the pins whose `QueryDirection` matches and simply drops the others. `StreamPin` and `FirstPin` build on it. Nothing ever calls `Marshal.ReleaseComObject` on the enumerator or on any fetched pin. That includes the pins skipped for the wrong direction and the extra outputs `StreamPin` materializes with `ToList` and then discards. The run method already has a `finally` that unroutes the crossbar, so the cleanup point exists. It just doesn't cover these objects.

Releasing each pin at its use site is awkward. The pins are handed out lazily through an iterator, and `FirstOrDefault` may stop the iteration early. Callers also keep the returned pin for connecting. So I'd rather record every wrapper in a per-run `_wrappers` list as it is obtained and release them all in the existing `finally`. The same RCW may appear more than once if the runtime hands back a cached wrapper. That is fine, because each `Next` return bumps the RCW count, so one release per entry balances it. Because `Pins` now touches instance state, `Pins`, `FirstPin` and `StreamPin` stop being static. The loop goes at the top of `finally`, before the crossbar code. That code probably still needs a look to confirm it holds no pin from the list that it uses afterwards.

A test should confirm that after a run, each enumerator and pin the run obtained has been released by the time the run method returns. It should also confirm this on the exception path.